The drop-down list and the radio-style list both offer a state variable's discrete values, but code that sets or reads their list of entries must know which concrete control it holds. Forms should be able to handle any such list control the same way.

Today `TeltaNexComboBox` derives directly from `TeltaNexSVControl`, and its `ValueArray` is an ordinary property. Its setter replaces a null with an empty array and calls `LoadList()`. Nothing ties this property to the matching one on the radio-style control, which keeps its own `_ValueArray`. So a form or helper that wants to fill in entries has to cast to each concrete type. I'll put a small abstract class between `TeltaNexSVControl` and the discrete controls and declare `ValueArray` abstract on it. The combo box then overrides the property and keeps its getter and setter as they are, so null handling and the list reload stay the same. I prefer an abstract base to an interface because these controls are already `TeltaNexSVControl`s. They still fit the `InitializeControl(TeltaNexSVControl, ...)` binding helpers, and a caller gets both the binding and the value list through one type.

The radio-style control probably needs to derive from the same base and mark its property `override`; I still need to check that. I should also check that nothing else declares a `ValueArray` that would now hide the abstract one. The `[Category]` attribute stays on the override. I still need to check that the designer shows and serializes the property as before. A test should assign an array through a base-typed reference and confirm that the combo box's entries reload. It should also assign null that way and confirm the getter returns an empty array.